The async enumerator over open views in the CRM application SDK holds each fetched View in a variable declared outside the loop, only to yield it on the next line. This is needless clutter in deprecated code. The wanted outcome is a tidier enumerator that keeps the same behaviour.

GetAsyncEnumerator declares a View named ret at method scope. It counts from 1 up to and including the awaited Count, stops early if the cancellation token is signalled, awaits Item(i) into ret, and yields ret. Nothing else reads ret, so the variable adds nothing. Declaring it outside the loop also suggests its value carries between iterations, which it does not. I fold the await straight into the yield return. That keeps the evaluation order and the 1-based positions exactly as they are, and the comment about positions stays put. I leave the rest alone: Count is still read once before the loop, the cancellation check still runs at the top of each pass, and the Obsolete attribute is unchanged.

Since behaviour is unchanged, a test should confirm that with three open views the enumerator yields the items at positions 1, 2 and 3 in order. It should also confirm that a token cancelled before the loop starts yields nothing, and that a token cancelled mid-way stops further fetches. Similar enumerators elsewhere may have the same pattern and probably deserve a look.